After a cut, a piece sent back home keeps whatever rotation it had on the board instead of its starting one. The punch state from a cut is probably not reaching other players either, and a piece's movement timer stays set after it finishes walking. All three need fixing.

ResetPosition puts the piece back at initPos, but its rotation handling is written backwards. It assigns the current localEulerAngles into introtation instead of restoring introtation onto the transform. As a result, the home piece keeps its board orientation, and the saved starting rotation is lost for every later reset. The fix is to swap the assignment. I don't need a new field, because introtation already exists for this purpose. Whatever sets introtation initially still needs a look, to be sure it holds the spawn rotation.

In the cut branch, image is shown and punchcutcall is invoked after 2 seconds. However, syncIsPunch is never set there, so the synced punch flag probably never goes up for other clients. I'll set it alongside the image.

Where the walk finishes, syncIsWalking and takenPos are cleared and canPlayAudio is set to true, but timer is not. It probably carries over into the next move, so I'll zero it there.

A test should cover three things. First, cut a rotated piece and check that its rotation after reset equals its spawn rotation, including on a second reset. Second, check that syncIsPunch is true right after a cut. Third, check that timer is 0 once a piece stops walking.